The main configuration form does not handle the standard Genesys integration the way it handles Teams, Flow, WebEx Teams and PureConnect. Choosing a platform tab never tells Genesys about the choice. Genesys configuration, credential and CCO settings are also not carried forward when the application is upgraded, so users lose them. Genesys should be set up with the form, should react to the selected platform tab at startup and on every change, and should keep its stored settings across version upgrades like the other integrations.

At the moment the form migrates several settings groups on startup with the same rule: if UpgradeRequired is set, call Upgrade, clear the flag and Save. It does this for ConfigSettingsIves, ConnectionsSettings, EmsSettings, RingCentralCredentials and others. The Genesys stores (ConfigSettingsGenesys, GenesysCredentials and ConfigSettingsGenesysCco) are not in that list. After an upgrade their values probably come back at defaults. I'll add each of them to the existing pattern rather than invent a separate migration path, so the startup sequence stays uniform.

The tab-selection handler saves SelectedPlatform and then notifies each integration through its PlatformChosen method. I'll add GenesysPlatformChosen next to TeamsPlatformChosen. The constructor needs the same call after reading the saved platform, so the initial state matches. The form will hold a genesysApp field that starts null. The class comment says plugin objects stay null until assigned and every use must check. GenesysApp takes the form in its constructor, so it gets created late, alongside flowApp, and not with the field setup at the top. GenesysPlatformChosen and any other consumer probably still need a look to make sure they tolerate a null genesysApp if a tab event fires early. InitializeGenesysComponent also has to run after InitializeComponent.

On the Genesys side, the comment warns that handlers attached with += fire once per Initialize call. The grid, checkbox, combo and text-box wiring is coming out of that Initialize, and the cbEnableGenesys and genesysClient.OnPresenceChange hookups remain there. Tests should pin down four things: Genesys settings survive a version upgrade, the UpgradeRequired flag ends up false, selecting a platform tab reaches Genesys, and each grid and control handler fires exactly once.